The ActiveX wrapper classes in the AxVCProX namespace emit compiler warnings: several catch blocks declare an exception variable that is never used. The build output should be free of this noise so that real warnings stand out. Exception handling behaviour must stay exactly the same.

In the wrapper for VCProX.IvcproIpClientX there are three methods that wrap work in try blocks with empty handlers. One creates the AxHost.ConnectionPointCookie for the IvcproIpClientEvents sink. One calls cookie.Disconnect(). One casts GetOcx() to the interface. The IvcproDisplayBandsX wrapper has the same cast-and-swallow pattern. Each handler is written as catch (System.Exception ex), but the block is empty, so ex is never read. The C# compiler warns about a declared but unused variable in each of these places.

The smallest fix is to drop the variable name and keep catch (System.Exception). That still catches the same exception type and still swallows it silently, so runtime behaviour does not change. I could also log the exception or narrow the type, but that would alter how the wrappers behave and is beyond a warning cleanup. No tests are needed beyond confirming the build no longer reports these warnings.